An order has no single figure for how far along it is. Progress is known per assignment, but a screen or report that lists orders cannot show one percentage per order. Two views are wanted, both from 0 to 1. The first is the work done across the order's live assignments, where longer jobs count for more. The second is the ready quantity against the ordered quantity, matching the production monitor. The two must agree with what the floor already sees.

Today the order entity loads its positions, and each position loads its assignments. Each assignment can already give its own estimated progress and its time by the norm, through SzacowanyPostepProcentowy and CzasSekundyWgNormy, each taking a resolution and a string argument. Nothing combines these at the order level. I want a weighted mean over the order's assignments, not a plain average. A plain average would let a five-minute job count as much as a five-hour one. Weighting each assignment's progress by its norm time and dividing by the total norm time gives a figure in the same 0-to-1 scale.

Only some assignments should count. I skip positions marked Anulowana, positions whose Przydziały is null, and assignments whose status is Usuniety. If Pozycje itself is null, the result is 0. If the summed norm time is 0, I return 0 rather than divide by zero. Each term of the sum is cast to decimal. The return type of CzasSekundyWgNormy probably needs a look, to be sure the multiplication in the numerator is also decimal.

The second figure should not be recomputed in the entity, or it could drift from the monitor. Instead it asks bazaProdukcji.PostepyGotoweZlecenSQL for this one order's Id. I still need to check that this helper exists with that shape, or add it. When the dictionary comes back null or has no entry for the order, I return 0. That method takes the resolution too, for symmetry, but does not use it.

Tests should cover the weighting with two assignments of unequal norm time, the exclusion of cancelled positions and removed assignments, the zero-time case, and an order missing from the ready-quantity result.